The watch-party platform class can't be exercised end to end from outside. There is no public way to add a user with a username and default preferences. Inviting someone to a party is private. The serializer and deserializer are placeholders that hand back a bare object, so anything that round-trips through them loses its data. We want a test suite that can set up users, invite them to parties and check chat, sessions and invites against real behaviour.

Right now `GetSerializer` returns `New Object()`, and `Deserialize(Of T)` also returns `New Object()`, whatever T and the JSON are. Any caller that serializes state and reads it back gets nothing useful. I'm replacing both with Newtonsoft.Json: `GetSerializer` becomes a `Func(Of Object, String)` wrapping `JsonConvert.SerializeObject`, and `Deserialize` calls `DeserializeObject(Of T)`. This probably means the test project and the main project need a Newtonsoft.Json package reference, which I still need to check. Callers that used the old `Object` return of `GetSerializer` also need a look, since the signature changes.

To register users I'm adding a public method that saves a new `Li1e5QD` with a user id and username, then calls `InitializeDefaultPreferences`. Tests expect "auto" for video_quality and "on" for chat_notifications after registration, so I have to confirm that `InitializeDefaultPreferences` really applies to stored users. `InviteUserToParty` becomes public so tests can add participants.

In `UpdateUserPreferences` I'm typing `user` as `Li1e5QD`, because `GetUser` returns `Object`. Tests should pin down several things:
- updated preferences overwrite the defaults while untouched ones like chat_notifications stay;
- chat from non-participants, empty messages and other party ids is ignored, and history stays in order;
- login, update and logout set their flags, and an unknown user throws.